The glyph-caching code that reserves an atlas region for LCD-rendered glyphs no longer compiles against the current font bindings. The glyph bitmap's width and row count are probably now unsigned. Glyph rendering must build again and still reserve correctly sized regions.

Right now the LCD branch computes the region size straight from glyphSlot.bitmap.width divided by Atlas.Depth, plus glyphSlot.bitmap.rows, and passes both to Atlas.CreateRegion. The comment says the width counts bytes, three per pixel, so a 30-byte row makes a 10-pixel region. If width and rows are now unsigned, the division gives an unsigned result and there is no implicit conversion to the int parameters CreateRegion probably takes. I'll cast the quotient and the row count to int at the call site. Widening CreateRegion to unsigned would spread through the atlas's size and position arithmetic, and that needs a look first, so the call site is the smaller fix.

I keep the division inside the cast. Dividing before the cast matches the old integer result, and glyph sizes are far too small to overflow int. The pitch goes to SetRegion unchanged, since FreeType's pitch is signed and can be negative. I should check whether SetRegion's signature, and other reads of bitmap.width or rows elsewhere, need the same cast. A test should render an LCD glyph and confirm the region is width/Depth by rows.